When a timer connects over Bluetooth, the app reads its serial number and type but never its bootloader version. That means we cannot tell whether a timer is sitting in bootloader mode, or which bootloader it runs, when we decide how to update or handle it. During connection, read the bootloader version alongside the other identity information. It should be empty unless the timer is in bootloader mode.

Today the connect handler sets timer.UseNewPinHandling and then, inside a try block, awaits BluetoothConnection.ReadSerialNumber and ReadTimerType. It passes the type to _dataService.SetSelectedTimerType. After that come the channel-extension reads and events that the doc comment describes. Nothing records the bootloader version. I plan to add one more awaited read, a BluetoothConnection.ReadBootloaderVersion(e.Id) call, at the start of that same try block and store the result on timer.BootloaderVersion. Putting it inside the existing try means a failed read is handled the same way as a failed serial or type read. I'd rather do that than add a separate error path.

This depends on other work: the BootloaderVersion property on the timer model and the read method on the Bluetooth connection, with the contract that it returns an empty value when the timer is not in bootloader mode. That contract needs a check, because callers will probably treat empty as "normal firmware." I'll update the summary on the connect method to mention the new read. A test should confirm that a normal timer connects with an empty BootloaderVersion. It should also check that a timer in bootloader mode reports the version, and that the serial and type still get read afterwards.